In the scavenge mini-game, the two local variables that build the list of special-piece positions have misleading names. One holds a running absolute position, not a countdown, and the other is a fixed spacing, not a correction factor. They should be renamed to say what they hold, with behaviour unchanged.

The loop starts a running value at 10 and, for each of the 101 entries, adds a step of 10 plus a random jitter, then appends the result to specialPiecePositionList. The running value is called piecesUntilNextSpecial, but it never counts down. It is the absolute matched-piece position of the next special piece. The step is called specialPieceNamePositionCorrectionFactor, but it corrects nothing and has nothing to do with names. It is just the spacing, and the `*= 1` leaves it constant. I'm renaming them to nextSpecialPiecePosition and specialPieceSpacing and leaving the arithmetic alone, including that multiply.

Since this is purely a rename, the generated positions should match exactly for the same random seed. A test could pin down that the list gets 101 entries and that, because the jitter is always smaller than the spacing, every entry is larger than the one before it. I'm fixing the same kind of naming problem in the wildcard persuade piece, where the field holding the type currently shown by _icon is wrongly called _icon2Type.